The handler that runs when a favorite is tapped is hard to read. It copies the favorite's type into a throwaway local before switching on it. Its locals have names like `c`, `parameters1` and `parameters2`, which say nothing about what they hold. Please tidy the naming so each branch reads clearly. Navigation from favorites to the case, goal and maturity pages must behave exactly as it does now.

The tap handler sets `FavoriteTappedCommand.IsActive` to true, copies `item.Type` into a local `type`, and switches on that local. The Case branch builds a `Case` named `c` from the favorite's fields and navigates to "CasePage" with it and `fromFavorites`. The Goal branch builds `parameters1` carrying `goalNumber` and navigates to "GoalPage". The Maturity branch builds `parameters2` carrying `maturityScore` and navigates to "MaturityQuizPage". The numbered suffixes exist only because the Goal and Maturity branches have no braces, so they share one scope with the whole switch block. The Case branch declares its own `parameters` inside a block. The single-letter `c` says nothing either.

I'll switch on `item.Type` directly. I'll rename `c` to `favoriteCase` and the two parameter objects to `goalParameters` and `maturityParameters`. Descriptive names stop the clash without adding braces. Braces would be the other fix the Case branch suggests, but renaming is the smaller edit and makes the intent clearer. The parameter keys, page names and the reset of `IsActive` to false stay untouched, so behavior is identical. Every local is declared in this method, so nothing elsewhere should need updating. A test only needs to confirm that each favorite type still navigates to its page with the same keys, including `fromFavorites` set to true.